Several step-type control classes have IsEditable methods that copy the incoming step object into a throwaway local before handing it to ForUtils.IsEditable. The wanted result is to drop that redundant temporary so these small methods read plainly, with behavior unchanged. This is part of a wider tidy-up across the step-type controls.

Each IsEditable(object stepObject) here casts the argument with "as PropertyObject" into a local named temp and then passes temp straight to ForUtils.IsEditable. The local adds nothing, and its name says even less. There are two copies of the method in this file, and both need the same treatment. I'll pass the cast expression inline. The null-on-mismatch behavior stays, because it still uses "as" and not a hard cast, so anything that is not a PropertyObject still reaches ForUtils.IsEditable as null. The existing comment already says this, so I keep it.

The same cleanup is going into the sibling panels, where RefreshContents calls and button handlers lose their one-use locals. Those should stay consistent. There is no logic change here, so a test only needs to confirm two things. A PropertyObject gives the same editability as before, and a non-PropertyObject argument still reaches ForUtils.IsEditable as null without throwing.